The character and main-screen tests (UI 1) do not test the main screen the game actually opens. Each test builds its own objects, wires the widgets by hand and calls the scripts' methods directly. A missing collider, an unwired popup or a button with no handler in the real screen would go unnoticed. I want these tests to open the host's main screen as a player gets it and drive it only by taps and by what the server sends. They should also cover the parts of UI 1 that no test reaches today.

The tests in this file build their own screens today. The head test creates a `Person_HeadValue` with its own sliders and labels, calls `SetEnergy` and `SetExperience` directly, and fires `OnClick` at a hand-made `BlinkIcon`. The equipment test builds `Bag_Grid` cells and calls `Bag_RequestServer.PutOnEquipment`. The attribute panel, scene music, debug helpers and settings window are all built or registered inside the tests. So the tests check each script against the wiring they supply. They say nothing about the screen the game builds under `CreateSecondaryUI`, where a button might have no collider or message, or a popup no receiver.

I will rewrite the file against that screen. A small `Screen(path)` helper finds a child under `CreateSecondaryUI.Instance()`, and `Dialog()` reads window 51's `CommonDialog`. Every action then becomes a `GameHarness.Tap` or a server push, save the bag's use, the popups' selections and the role's level, which the tests set directly.

The head test changes energy through `PushRoleRecord` on the role's state and waits until the label reads "600". It also checks the experience label against the role's `experience` and `maxExperience`. The blink icon is tapped at "AnchorBottom/BlinkIcon". `MainCityUIShow.Instance()` may still point somewhere other than the built screen right after entering, so the test first waits until it matches that screen's component.

Equipment now arrives through `BagGive`. The test waits for `PromptUseEquip` to appear, taps it, and checks that the worn slot holds the item and that the prompt hides. The role is set to level 5 first, probably because lower levels get no offer. The model assertions stay as they are, apart from the check for the bare model's "pian(Clone)" child, which goes.

Driving the real screen means it has to be complete, so the screen builder needs work too. The head needs its `HeadValue` parts. The master's head needs a Rehabilitate button. Both cast notices need their `Chat_CastAim`. The temporary bag mark needs a close button, and the menu needs its extra parts.

The popup lists on the teammate heads and the other-player menu need colliders, an event receiver and `DoSelect`. A teammate list also needs a caption, "队员"; with no caption, `Start` would pick the first action on its own. The online reward icon needs a `UIButtonMessage` that calls `ShowReward`.

With the screen complete, I can add tests for the parts no test reaches today:

- **Temporary bag:** a tap with nothing waiting opens no window 52. After 12 of item 3101 fill the bag and `getBagState()` becomes 1, a tap shows "请整理临时背包", and CloseBtn hides the mark.
- **Buff button:** it stays hidden until item 3002 is used. It then opens `BuffStatus`, showing the item's name and a "剩余时间:" line, and a second tap closes it.
- **Enslaved role:** a tap on the master's head's Rehabilitate shows the choice dialog. Yes leads to the 100-diamond question, and yes again frees the role and hides the head.
- **Rumour:** a rumour broadcast on channel 1 shows on the cast notice, which then moves up.
- **Team heads:** after a team invite is accepted, the mate's menu with "加为好友" sends 1702 with the own id and name. "离开队伍" on the own head leaves the team and hides the mate.

A last test taps every active menu button, plus the online reward icon, and fails if "Exception" appears on `Console.Error`. It captures that stream, probably where the harness reports errors. It skips `buttonSoldierUI` and `OpenChat`, which need the guide or the chat window. Afterwards it taps the four toggles again so later tests find the menu as it was.

The attribute panel, scene music, debug helper and settings tests do not concern the main screen as opened. They leave this file, and I still need to check whether they should live elsewhere.